The record-access code calling the DB4 database, including the ingredient lookups and stores in this file, casts every record to IDB4Record on each Read, Next, Prev, Add and Update call. The casts add noise to already dense key-handling logic and hide what is actually passed. I want the calls to pass the records directly, with lookup and storage behaving exactly as they do now.

Right now each database call here wraps ingrCmp in an explicit (IDB4Record) cast: the exact-key Read on the ID plus negated-ticks key, the Next fallback that finds the newest record at or before dt, and the Add after the key is negated. The record is probably already usable as an IDB4Record, so the casts most likely do nothing at runtime and only clutter the code. The same pattern appears in the herd program, ingredient group and ingredient classes, so I'll drop the casts there too rather than leave the code base mixed. Rewriting the surrounding logic is out of scope; the key handling and the deleted-flag checks stay as they are.

The risk is overload resolution. If the database type has more than one Read, Next or Add overload, for example one taking a more specific record type, passing ingrCmp uncast could bind to a different method than before. I still need to check the database class's signatures to confirm each call resolves to the same overload it did with the cast. The code should compile cleanly with no new warnings. A test should confirm unchanged behaviour: an exact-date read, a between-dates read that falls through to Next and rejects a record of another ID, and Add storing the negated key.